Tidy up the download list service so it reads cleanly without changing what it does. Several async methods await a value into a throwaway local and then assign or return that local on the next line, and one method copies a result into a second variable for no reason. The LoginChanged handler also uses the meaningless parameter names a and b. None of this is a bug, but it adds noise and makes the refresh and hide/unhide paths harder to scan. Behaviour, ordering of events and return values should stay exactly as they are.

Right now the service's refresh path, the hide and unhide methods, the download request method and FilterHiddenItems all follow the same pattern: await something, store it in a local such as items, result or hiddenItems, then assign that local to Downloads or return it. FilterHiddenItems goes one step further, awaiting GetAllHiddenItems into hiddenItems and then copying it into hidden before using it in the Where filter. The login subscription names its lambda parameters a and b. All of this works; it's just redundant, and related code in the playlist service is getting similar treatment, where locals like success are being folded away.

My plan is to assign the awaited FilterHiddenItems result straight into Downloads, return the awaited SendPostDownloadRequestAsync call directly, await GetAllHiddenItems straight into hidden, and rename the handler parameters to sender and e, the usual event-handler names. I'll keep the await plus return form rather than returning the Task directly. Dropping async there would change how exceptions surface and could affect any surrounding try/catch, so that's a behavioural change I don't want in a cleanup. I'll keep ConfigureAwait(false) exactly where it already is.

The main thing to protect is ordering. Downloads must still be fully assigned before DataChanged is invoked, and that holds because the assignment completes the await first. The null check on UnfilteredDownloads and the null return from FilterHiddenItems when allItems is null stay untouched. A test should pin this down: after hiding or unhiding an item, the DataChanged handler should already see the filtered Downloads array. A refresh with no hidden items should leave Downloads equal to the full list.